A document selector in the docking library ignores the bounds rectangle passed to it. Both the name-based constructor and the template-copying constructor take a `bounds` argument, but a newly built selector never ends up with that rectangle. Selectors should occupy the rectangle they are given, so that layout and hit-testing work.

DockDocumentSelector has two internal constructors, and both accept a Rectangle called bounds. The one that takes a name passes the name to the base class and then does nothing, so bounds is dropped. The copy constructor copies colors, fonts, MaxWidth and TextAlignment from the template, but its bounds line reads `this.Bounds = this.Bounds`. That is a self-assignment: it writes back the current value and never touches the parameter. It looks like a typo, with `this.` written where the parameter name was meant. Whatever default Bounds the base leaves in place probably stays, so selectors are likely placed or sized wrongly.

The fix assigns `this.Bounds = bounds` in both constructors. It should not copy template.Bounds: the caller passes an explicit rectangle, and the template supplies styling, not position. If the Bounds setter has side effects such as invalidation, they now run during construction, which still needs a check. A test should build each kind of selector with a known rectangle and assert that Bounds equals it. For the copy, the test should use a template whose Bounds differ from the new rectangle, to prove the parameter wins.